The account group summary report returns its fields under names that do not match the naming used by the other report DTOs, such as the date key and the group's name. Consumers want consistent field names across reports. The line's group name should be exposed as GroupName and the report date as AsOfDate.

GetAccountGroupSummaryQueryHandler builds each AccountGroupSummaryLineDto with a Name argument taken from group.Name. It also builds the AccountGroupSummaryDto with an AsOf argument. The parameter names in these record DTOs become the property names on the wire, so clients see "name" and "asOf". The other reports are moving to names like ItemGroupName and asOfDate in the same effort. So I am renaming the record parameters themselves rather than adding JSON attributes or mapping in the client. The handler's named arguments then follow as Name becomes GroupName and AsOf becomes AsOfDate. The values do not change, so the totals over the top-level lines are unaffected.

The records' declarations need the same rename, or this handler will not compile. That also breaks any other caller using the old named arguments. The frontend types and any API contract snapshots probably reference the old keys and need a look. A test should pin the serialized property names on both the line and the summary. It should also check that the values are unchanged.